The Event Switch component's source is hard to read. Its fields and locals carry terse or unclear names (istoggle, sw, a, rec), and the handler for the "Smart Switch" menu item is called Lingoba, which says nothing about what it does. The same naming problem runs through the other animation components. I'd like this component renamed so the code explains itself, with no change at all to its behaviour: same toggle logic, same menu text and tooltip, same stored "smart" value.

Right now the component reads a boolean input into a local `a`. It sets `istoggle` when the previous value `last` was false and the new one is true, and on that rising edge it flips `sw` and outputs it. `AfterSolveInstance` expires recipients of the first output when smart mode is off or a toggle just happened. `ExpireDownStreamObjects` is empty, so that manual expiration is what kicks the downstream objects. The menu handler `Lingoba` records an undo event and inverts the "smart" value. None of these names tell a reader any of that.

My plan is a pure rename. `istoggle` becomes `toggled`, `sw` becomes `switchOn`, `a` becomes `value`, the loop variable becomes `recipient`, and the handler becomes `Menu_SmartSwitchClicked`. That last name matches the handler pattern used for the counter-off item in the capture component. I am leaving the string keys and user-visible text alone. "smart", "menu_changed", "Smart Switch" and "Streaming Switch" all stay as they are, because renaming the key would silently reset the option in documents that were already saved. I also keep the non-short-circuit `&` in the toggle expression, so the evaluation is exactly what it was. The handler is public, so before renaming it I still need to check that nothing outside this class refers to `Lingoba` by name. Other components have their own `Lingoba` methods that are being renamed separately, and I should not mix those up with this one.

A test should pin down the rising-edge behaviour. False→true flips the output and expires the recipients. True→true leaves the output as it is and, in smart mode, does not expire the recipients. Turning smart mode off expires them on every solve. The test should also confirm that the menu item's checked state still reads from and writes to the "smart" key.